When COM2 settings are saved, the command sent to the device carries the full parity text from the parity dropdown, for example a whole word, where the device expects a single letter such as N. The device should receive a command it accepts, so COM2 settings apply correctly.

The COM2 save path builds the command from COM2_COMMAND, "=", the selected baud, the parity and the stop bits, joined by commas. It then sends it through AppUtils.Comm.SendCommandGetResponse and looks for the command text in the response with InStr and UCase. The nearby comment says a DECS-400 replied with S-COM2=19200,N,1. So the device works with one-letter parity codes. Probably cboCom2Parity holds longer labels such as "None", "Even" or "Odd". The device won't take those, and the response check fails because the echo holds N, not the word.

The smallest fix is to send only the first character of the selected parity text, using Mid$ from index 1 with length 1. That leaves the dropdown labels and any other code that reads them unchanged. Remapping the items would touch more. This depends on the parity labels starting with distinct letters; I still need to confirm that in the item list. A test should check that each parity choice produces a command with a single letter in the parity field. It should also check that the response comparison passes against a device echo like the one in the comment.